The TTitlePos enum carries alias members, tpTop and TitleBelow, that duplicate In and Out. This gives two names for one title placement and makes call sites inconsistent. The enum should have only In, Out and TitleNone, and every caller should use those canonical names.

In the key ratio summary printing code, the graph's data carrier gets its title position set to TTitlePos.tpTop. That member is only an alias defined as equal to In, placed next to a comment saying callers use other names for the same places. The graph setup elsewhere does the same with TitleBelow, which aliases Out. Because the values are equal, nothing behaves differently. The problem is only that duplicate names hide the fact that tpTop and In are the same placement. Once the aliases go out of the enum, every reference to them stops compiling, so they all have to be switched.

Here I replace tpTop with In. Since tpTop was defined as In, the numeric value is unchanged and the title renders in the same place. In the graph defaults, TitleBelow becomes Out for the same reason. I probably also need to search the rest of the project for any other uses of tpTop or TitleBelow, including serialized settings that could store these names as strings. A build is the main check. A test could assert that the title position a graph ends up with is still In and the default SubTitlePosition is still Out.